After the chat manager is disposed (as quitting the game does) and built again, a world chat sent to the server should come back into the new manager's world list. Today the new manager can miss pushed chats. A new manager should hear every pushed chat, so chat keeps working across quit and re-login.

ChatDataMgr.Dispose currently calls Reset and clears the caches. It leaves the sync_chat remote method and the event listeners that Init registered in place, and they stay bound to the old instance. When Instance is touched again, a fresh manager runs Init. Its registration of sync_chat probably conflicts with the stale one, or is ignored, so pushed chats land in the dead instance and the new world list stays empty. The fix is to have Dispose undo what Init did: remove sync_chat from the rpc, and remove the GM-broadcast, forbidden-player and join-guild listeners while s_Instance is still whole. Making Init overwrite existing registrations instead would leave old handlers and listeners holding the disposed instance.

Dispose now touches GameMgr.Instance.rpc, so ServerGame.Dispose has to call it before the client is closed and disposed, as QuitGame does, not after the badges. The test should dispose the chat manager, take the new instance's WorldChatList, send gs_chat, and check that the list reaches exactly one entry.